The Params button in the channel selection window opens the scanner frequency dialog. If the user clicks OK with the box empty or holding text that is not a number, the handler throws. The current frequency should be kept instead of crashing. The menu's frequency dialog needs the same behaviour.

Today buttonParams_Click creates a ScannerFrequency dialog and shows it. On OK it passes textBoxScannerFreq1.Text straight to Convert.ToDouble. An empty box or a non-numeric entry makes that call throw, so the handler fails on user input. The dialog is also never disposed. I plan to use double.TryParse and assign frequency1_Hz only when the result is OK and the parse succeeds, so bad text leaves the old value in place. I prefer that over catching FormatException, because invalid text is expected input and not an exceptional case. I will put the dialog in a using block, matching how the menu handler already creates its ScannerFrequency. The Settings1 instance at the top of the method appears unused, and I am leaving it as it is.

The menu's set-frequency handler has the same Convert.ToDouble call, so it gets the same TryParse guard. A test should set the frequency to 250000 through the menu. It should then answer both the menu dialog and buttonParams_Click with an empty box and OK, and assert that the frequency values stay 250000.